Copying a Modbus display item gives an incomplete duplicate. Its prefix text, the value format (type, byte count, signed or not), the Modbus address, the register address and the device-master setting are not carried over, so the copy reads the wrong register or shows the wrong text. Disposing an item can also misbehave when it has no save directory. Copies should match their source in full, and disposal should be reliable.

The copy routine on the Modbus content type now copies the font, the fore colour, the background and the suffix. It skips ModbusPrefix, the value's valueType, valueBytes and signed, and the modbusAddr, regAddr and devMaster fields. I will copy the prefix the same way the suffix is copied. I will set the three value-format fields one by one instead of replacing ModbusValue, so the copy keeps its own value object. A test should copy a fully configured item and check that every one of these fields matches. It should also check that later edits to the copy's prefix leave the source's prefix unchanged.

In Dispose, the directory is built as GetSaveDirectory() + ID. When the save directory is empty, dir becomes just the ID. That is probably taken as a relative path by whatever uses dir later, and that code still needs a look. I will append the ID only when the directory is non-empty. Dispose also sets ModbusPrefix and ModbusSuffix to null through their properties. The property setters probably do more than a plain assignment, so I will clear the backing fields modbusPrefix and modbusSuffix directly. A test should dispose an item that has no save directory and check that no exception is thrown.